The Reporter class does not build: the category name strings (sSteamHeaders, sPowerHeaders, sSeparators and the rest) are declared in several of its partial files at once. The category dictionaries sit alongside them. Each member should be declared once, so the class compiles again and there is a single place that defines the category keys the report selection depends on.

Reporter is split across partial files, and VB merges them into one type. Right now this part declares sHeaders and about thirty category strings in one Public statement, plus the private CategoryDictionary and ListDictionary. At least two other parts repeat most of those strings as separate Public fields. Each repeated name is a duplicate member of the same class, so the compiler rejects it. Using different names in each file would not help. These strings are meant to be the shared keys for CategoryDictionary, ListDictionary and the category tests, so every part has to see the same field.

My plan is to take the declarations out of this part and out of the other two copies, leaving exactly one declaration of each field somewhere in Reporter. I still need to check where that single copy lives. The likely gap is sHeaders and the two dictionaries, since this part is the only one of these that declares them. If they are not declared elsewhere, the build fails with undeclared names instead. The doc comments saying the names must hold distinct text should stay with whichever declaration remains. A test should confirm that the class builds and that selecting categories still writes one block per flagged category, under its name.